In the stock-receive cost lookup, the DataTable holding the query result has a cryptic name, `dtgsr`, that says nothing about what it holds. It should be renamed to say it contains the Stock Receive ledger row, so readers can follow the cost logic. Behaviour must stay exactly the same.

This block runs a query against tProductLedger for the product, batch and company, limited to PrdlTranType 'Stock Receive'. It takes Max of PrdlPurRate, PrdlCost and PrdlMfgBy. Cost5 is first set to 0. If a row comes back and column 1 is not DBNull, Cost5 is taken from it and Reset is set to true. The table holding the result is named `dtgsr`. That name is hard to read, and it sits next to a comment that already explains why only the cost is read again. I'll rename it to `dtStockReceive` so it matches the transaction type being queried. Similar cryptic locals in other forms are getting descriptive names too.

This is a pure rename. The SQL, the column index, the DBNull check and how Cost5 and Reset are set all stay as they are. Before finishing I need to confirm there are no other references to `dtgsr` further down the method, for example in the else branch. A build is the real test, plus a quick check that a batch with a stock-receive cost still loads the same Cost5.